Buying an item from the spaceship shop's gachapon only unlocks and selects it. The player never gets a reveal of what they won, and a bought item that starts a new group on the floor never gets its gift box. Also, floor items loaded from a fresh server reply keep stale group and slot data. Purchases should show the item's name and picture first. After that, the item should be placed, in a gift box when it is its group's first item.

Right now BuyItem waits for the gachapon to turn all the way and for the server to answer. On success it calls item.SetLocked(false) and SelectItem(item) at once, so there is no reveal and the gift box never shows. The setup loop only passes each floor item to shopItems[i].SetUp. But every reply brings new items, so their group and place have to be recomputed the way the floor does at set-up. Otherwise GetGroupId and GetIndexInGroup can be wrong. I'll call floorItems[i].SetUp(i, i / columns, i % columns) using spaceshipRef.GetShopColumnCount().

For the purchase, I need to know whether the item's group is new before I unlock it. Once the item itself is unlocked, it would count as an existing member of its own group. So I check first for any other active, unlocked shop item with the same group id. Then I unlock the item and show the preview board with the item's name and itemImage. The selection and the optional floorRef.ShowGiftBox(group, indexInGroup) go in the board's hide callback, so placement happens after the reveal. Shop items need a sprite field and a name getter for this. Tests should buy items in an already-started group and in an empty one, then check which slot each group shows.